The game option window and the payment log open their in-game web pages through the old service URL kinds: customer support, payment, cash withdrawal, and the cash FAQ. Those kinds are being replaced by a new set of service entries, so these buttons need to point at the matching new entries. Customer help, payment info, and payment cancellation must keep landing on the right page for the player's region, with the player's name, id and email still passed through.

In CGameOptionWindow, three handlers each get the dynamic CWebNoticeWindow and build a URL with GlobalLocal.GetServiceUrl. They pass ESERVICE_TYPE.CUSTOMER, PAYMENT and CASH_WITHDRAW, along with the hero's name, index and GlobalValue.EMail. The service table behind ESERVICE_TYPE is moving to a new naming scheme, so the new entries to use are SERVICE_HELP, SERVICE_PAYMENT and SERVICE_PAYMENT_CANCEL. The old names are probably going away or no longer map to live pages.

I'm only changing the enum argument at each call site. The remaining arguments and the window setup stay as they are. I could keep the old names as aliases inside GlobalLocal instead, but that leaves two names for one page and hides which URL is actually used. Renaming at the callers keeps the lookup honest. Customer support maps to help, payment to payment, and cash withdrawal to payment cancel, since the withdraw button is about refunds and cancellations. In CPaymentLogCell, the GAME_CASH_FAQ lookup moves to SERVICE_PAYMENT as well. I still need to check that the SERVICE_PAYMENT page covers what the FAQ used to show.

Other callers of the old enum values still need to be found and updated. The per-region URL tables also need a look to confirm each new type has an entry for every region. A missing entry would probably return an empty or default URL. A test should check that each of the three buttons and the payment-log FAQ link resolves to a non-empty URL for every supported region, and that the player's name, index and email still end up in that URL.